In the wheeled-vehicle controllability check, the flag set when a part is a CommandPod is named as if it meant a remote core, which misdescribes it. Anyone reading or extending the logic gets misled. The name should say what the flag actually records, with behaviour unchanged.

The method walks the vessel's parts and sets several flags. One of them, hasRemoteCore, is set whenever a part is a CommandPod. It is then used in the non-remote-control branch: the vessel counts as controllable if it has crew, or if it has an autopilot or that flag and no crew capacity. The name suggests a remote-control probe core. But the nearby remote-control logic reads its properties by reflection and feeds hasRemoteControlRoute, a separate path. So the name invites confusion between the two mechanisms.

I rename the local to hasCommandPod at its declaration, its assignment and its single use in the controllable expression. The condition and its operands stay the same, so behaviour doesn't change. I keep it a rename instead of reworking the check, because the question of whether CommandPod is the right test is separate. The variable is local, so no other code depends on it. A test isn't really needed beyond confirming that controllability results stay the same.